Three things in the menus misbehave. A loose part imported into the garage shows as blocked only for the frame it was imported in, and then its equip button comes back. A car whose front, back or middle part is unset (stored as -1), such as after equipping only a wheel of another car, breaks when the customization is hidden or shown, instead of using its first part the way it does at start. In the controls menu, resetting or loading bindings changes the bindings, but the row labels keep showing the old key. Each should behave consistently, and tests should cover all three.

In the current Item, Update runs every frame and blocks the button only when the car is premium and the item is not. The import path blocks loose parts once, so the next Update undoes it. The fix adds a lasting flag for non-preset, non-wheel items that Update also checks. My test adds an owned part_front for car 13, refreshes the garage and waits a moment so several frames pass. It then checks that the blocked object is active and the button is not. With Refresh run several times in these tests, destroying each segment's own GameObject along with its item_holder should keep stale segments from piling up. That probably matters for lookups, but I still need to check it.

CarCustomization.Show and Hide guard the index only with "index < Count". With part_front at -1 that guard passes and the code indexes -1, which fails. Start already treats an out-of-range index as the first part, so Show and Hide should do the same. They should clamp a negative or too-large index to 0 instead of skipping or throwing. To test this, I redeem the partpack, equip a wheel from car 13 and reboot. Then I assert that Data.equiped.part_front is -1, so the case is real. After that I check that Hide turns off the first front, back and middle part and Show turns them back on. The existing later steps of that test then continue from a fresh Refresh and Next.

For controls, the test already checks the binding after reset and load. I am adding asserts that the first row's keyboard label reads "Keyboard: W" after reset and "Keyboard: K" after load, so the label has to follow the binding. The fix that rebuilds or refreshes the rows after reset and load is outside this test file. I still need to look at the controls menu code to confirm where it happens.